The test helper class `Host` has a `Run(seconds)` method whose body does nothing except call `LevelScene.Run(seconds)`. That leaves two names for the same operation. Test code uses `Host.Run` in some places and calls `LevelScene` directly for closely related work such as `Frame` and `Press`, so a reader has to check that the two really are identical. I want one canonical way to advance simulated time in the tests. The redundant forwarder should go, and every test should use the same entry point. Test behaviour must stay exactly as it is.

Today `Host.Run(float seconds)` is a thin wrapper whose entire body is `LevelScene.Run(seconds)`. The scene, menu, level and match test classes call `Host.Run` to advance time by a chosen number of seconds. The same tests already call `LevelScene` directly for `LevelScene.Frame` and `LevelScene.Press`, so the time-stepping helper is the odd one out, routed through `Host` for no functional reason.

The need is consistency and less indirection. `Host` is a static utility for building objects and simulating input, with methods like `Make`, `Click`, `Button`, `Shows` and `Hud`. Advancing the scene clock is `LevelScene`'s job, and a pure pass-through adds a name to learn and nothing else. I could keep the wrapper and make everything use it instead. That would push `LevelScene.Press` and `Frame` users toward `Host` too, which moves in the wrong direction because the actual implementation lives on `LevelScene`. Removing the wrapper and calling the owner directly is the smaller and clearer move.

The work is to delete `Run` from `Host` and rewrite every call site to `LevelScene.Run`, keeping each argument value. In this file that covers the credits sequence (2, 2.5, 4, 12, 5 seconds), the camera follow and focus test (2, 1, 1.1, 0.5, 1.6, 1.5), and the HUD fade test (1.1 twice). Everything else in these tests stays untouched, including `Engine.Step` calls, `Host.Make` and the assertions. The same rename applies in the menu tests, level tests and match tests, including the `Play` helper in the level tests and the `Start` helper in the match tests. Once `Host.Run` no longer exists, any remaining caller becomes a compile error, so the compiler confirms nothing was missed. I should still search the whole test project for leftover `Host.Run` references before building.

Since the wrapper only forwarded its argument, the substitution cannot change timing. The one thing to watch is that each float argument is carried over exactly, for example 1.1f, 3.2f and 0.5f. Some assertions sit right at timing boundaries, such as the credit text switching between 2 and 4.5 seconds, or the countdown reading "3", "2", then "GO!". A mistyped value there would silently change which state is being asserted.

No new tests are needed. The existing suites are the check: every test that used `Host.Run` should pass unchanged after the rename. If the credits timings, camera positions, fade alphas, menu transitions and match scores all still assert correctly, the refactor preserved behaviour.